When a new purchase order is added and then emailed, the outgoing notice has to carry that order's own document number. Today nothing checks that it does, so a mail with a missing or wrong PO number could still pass. The test should confirm the number appears.

The test in PrintMailTests adds a new purchase through rbDBAddNew and captures only its UniqueID from bsPurchase.Current. It posts the change and asserts SentEmail is false, then selects another PO. After the mail is triggered, it checks that exactly one message reached the sink, that the message names the "notice-" & id address, and that SentEmail is now true for the new document. Nothing ties the message body to the document that was actually sent, so a message built from the wrong row, such as the currently selected other PO, would still pass.

I'll read PONum from the same current row at the point where UniqueID is read, before posting and before SelectPO changes the current row, and convert it with CStr. Then I'll assert that sink.Messages(0) contains "Document No: " followed by that number. Whether the mail template really emits that exact label still needs a look, because the production side may have to change to match it.